The sale invoice form can already send an invoice over WhatsApp as text. Ticked rows in the list can also be sent as PDFs. But the open invoice cannot be sent as a PDF straight from its own toolbar button. To send one, a user has to leave the invoice, go to the list, tick the row and send it from there. The toolbar's "WhatsApp as PDF" button on an open invoice should send that invoice's PDF the same way the list does: to the invoice's WhatsApp number, or else to the party's number.

The form has a "WhatsApp as PDF" toolbar button, Tb_Whatsapp, but it does nothing useful yet. Tb_ActionWA_Click already sends each ticked row from the list. It exports the invoice through the multiple-invoice report, uploads the file, and calls the WhatsApp document API. I want the single-invoice button to do the same thing for the invoice currently open, so the user gets the same file and the same message either way.

I am writing a click handler rather than, for example, ticking the current row and calling the list path. The list path depends on list state: tab selection and the checked column. Driving it from the edit tab would be fragile. The handler does nothing when no invoice is loaded (Txt_Id is 0) or when PrintType_Id is not 206, because that is the only layout that report covers. It checks the user's Print right for this voucher type and shows "Dont have enough rights" when the user lacks it. The number is Txt_CellNumber if check4validnumber accepts it, otherwise Txt_CustomerCellNo. If neither is valid, the handler exits without a message, the same way a ticked row without a number is skipped. The PDF is built with Id set to the invoice and PreviousBal set to 0. It is exported beside the executable, named from the voucher type, company, fiscal year and display id. It is then pushed over FTP to FilesFtp_Url and sent through Whatsapp_Doc2 using the FilesLink_Url uploads link, but only when WA_api_TypeId is 1.

One thing I still need to check is that this file name matches what the list path produces. If it does, re-sending from the list overwrites the same file and does not add a new one.

The WhatsApp invoice test should press this button after the text send, while the invoice with a number is open. The expected output then gets an "AS PDF:" block carrying the WA-Account Expired message, sitting between the text send and the list send. The list part still has to tick both invoices, and the PDF file has to exist.